Several config-parsing blocks in the TaskQueue code each split a semicolon-separated config string into an array and read fields from it by position. The array has a different, awkward name in each block: `cameraconfigest`, `imageconfigst` (reused even for web config), `config_obj`, `resconfigst`. That makes these near-identical blocks harder to read, compare and maintain, and some names are misleading about what they hold. I'd like the split array to have one consistent, neutral name everywhere, with parsing behaviour left exactly as it is.

Each of these parsers has the same shape. It checks that a config string such as `cameraconfig_xml_str` or `lastconfig_xml_str` is not null or empty. It sets a local `index` to 0, calls `Split(';')`, and then assigns fields in order with `array[index++]`. The camera block fills `ar_posz`, `m3d_field`, `m3d_position`, `m3d_rotation` and `m3d_scale`. The four image blocks parse `imagetype` as an int and split `names` and `urls` on commas into lists. The web block reads `webtype`, `title` and `url`. The material block reads `version` and then six raw lines: type, name, image, mats, title and count. The resource block reads `subtype` and then calls `setVideoData` and `setImageData`.

The only problem is naming. `cameraconfigest` and `imageconfigst` are unclear abbreviations. `imageconfigst` is also used in the web-config block, where nothing is an image, so the name actively misleads. `config_obj` suggests an object when it is really a string array. `resconfigst` repeats the same pattern again. Anyone reading these blocks side by side has to check each time whether the differing names mean differing data. They don't: every one is just the positional tokens of one split string.

I'll rename each of these locals to `values`. That says what the array is without claiming which config it came from, and it makes the blocks textually uniform. I'm not going to pull the split-and-read logic into a shared helper, even though the four image blocks are identical. They assign into different `data` objects, and the camera, web, material and resource blocks read different field sets. A helper would change structure, not just naming, which is more than this task asks for. Renaming is purely local and low risk.

Each array is declared inside its own `if` block, so using the same name in every block causes no scope conflicts. I do need to check that no enclosing method already has a local, parameter or field-shadowing variable called `values`. C# rejects a nested local that clashes with an outer local or parameter. This matters most in the material block, which already declares `types`, `titles`, `counts` and similar arrays alongside it. None of those are called `values`, but the rest of each method still needs a look. Every use of the old name in each block must be replaced, including all six `Line` reads in the material block, or the build breaks.

Behaviour must stay identical. That means the same separator, the same order of `index++` reads, and the same `int.Parse` calls. Those calls still throw on malformed input, and a string with too few fields still throws `IndexOutOfRangeException`. I'm deliberately not touching that; fixing it is out of scope for a rename. Because the change is name-only, nothing outside this file should be affected.

For tests, round-trip parsing is what to pin down. A camera string with five semicolon-separated parts should land in the five fields in order. An image string like "1;a,b;u1,u2" should give imagetype 1, names [a, b] and urls [u1, u2]. A web string should map to webtype, title and url. The material string's version and line fields should come through in order. A resource string should set subtype. Running these before and after the rename should give identical results, along with the existing behaviour for empty strings taking the else branch.